The description block shown after the "AIMS-4T_Start" marker can lose its first character, or keep a stray line-break character, when the line break is not exactly two characters long. The text should always start cleanly with the first real character of the description.

Right now the code strips the start of descriptionBlock with Remove(0, startLine.Length + 2). That hard-coded 2 assumes the line break after the marker is a CRLF pair. Right after, each Environment.NewLine in the same block is replaced with a doubled Environment.NewLine. So the code already treats the platform newline as the separator. If the newline is a single character, removing two eats the first character of the description. I want the removal to use the same separator the next line relies on, so I'll use startLine.Length + Environment.NewLine.Length.

The comment's example also needs updating. It still says CRLF gives 13 + 2 = 15, which holds on Windows, but I'll stop calling the break "two-character". One thing to check is whether the source text's line breaks actually match Environment.NewLine. If they don't, both this removal and the Replace call are wrong, and I'd probably need a different fix. A test should feed in "AIMS-4T_Start" plus Environment.NewLine plus "abc" and confirm the result starts with "abc".